The ice floe class has a misspelled pick-box field, boudingBox, and its ray-intersection method stores the hit result in a vague variable called tmp. Both should carry clear, correctly spelled names so the picking code reads plainly. Behaviour must not change.

The floe keeps a BoundingBox field named boudingBox, which is a typo. The bobbing update rewrites its Min and Max from position minus (30, 10, 30) and position plus (30, 0, 30). In Intersected, the nullable result of Intersects(ray) goes into a local called tmp. When it is non-null, it is cast to float and returned, and otherwise -1 is returned. Nothing is broken. The names just make the code harder to read and to search.

I rename the field to boundingBox and the local to distance, since it holds the distance along the ray. The rename is purely mechanical. The null check, the -1 default and the box extents stay exactly as they are. The field appears to be private, but I should still search the project for any other reference to boudingBox before compiling. A test should confirm that Intersected still returns the hit distance for a ray through the 60×60 box and -1 for a ray that misses it.